The main form control still refers to the old member names of the shared domain and web-service enumerations: the application domain, the sub-domain, the web-service status and the web-service error type. The rest of the solution, including the print host, the evidence transmit service and the new web-service tests, uses the renamed members. Because of this mismatch, the control library no longer builds against the shared library. It needs to build again, and every send path (subrogation, arbitration and TRS) must behave exactly as it does today. Documents should still get the same domain tags and the same handling of errors and timeouts.

Today MainFormControl tags every outgoing document with values from the shared enumerations. The subrogation path sets AppDomain to ApplicationDomain.EsubrogationAdmin and AppSubDomain to ApplicationSubDomain.Main. The arbitration OLF path uses Arbitration with Main, and the TRS path uses Arbitration with Trs. The same pairs go to DocumentSent, and the same domains go to the DomainChanged events. On the web-service side, the subrogation lookup branches on StatusType.OK. The evidence-upload-pending check reports only StatusType.Error. The fallback for a failed lookup tests whether (Timeout | ConnectionFailure).HasFlag(serviceResult.WebServiceError).

The shared library now spells these members differently: SUBROGATION and ARBITRATION, LEGACY and TRS, SUCCESS and ERROR, TIMEOUT and NETWORK. The new tests call GetDocumentTypesByDomain(ApplicationDomain.SUBROGATION, ApplicationSubDomain.LEGACY) and assert StatusType.SUCCESS. The transmit service reads the metadata domain to decide how to send. So this file is simply out of step. The fix is a one-for-one substitution at every use site, with no change to control flow.

I could add the old names back to the enums as obsolete aliases with the same values, which would let this file compile untouched. I am not doing that. Two names per value make the enum's text form ambiguous, and ApplicationDomain and ApplicationSubDomain end up in the metadata XML that the transmit service reads back. An alias would also keep the old vocabulary alive in the one caller that should be moving off it. Renaming the references directly keeps a single spelling across the solution.

The place that needs care is the flags test in the subrogation fallback. The comment there says the branch covers Timeout, ConnectionFailure, any value whose bits fall within those two, and a zero-valued error type. That reasoning only carries over if TIMEOUT and NETWORK have the same bit values that Timeout and ConnectionFailure had. NETWORK must really mean what ConnectionFailure meant, and the zero member must still be zero. I still need to check the enum definition for that. A change in values would silently move errors between the "send without associations" branch and the communication alert.

Similarly, I need to look at how AFDocumentMetaData.WriteDocumentMetaDataToXml serialises AppDomain and AppSubDomain. If it writes member names, metadata files already waiting in a spool or retry folder under the old names may no longer be read by the updated transmit service. That is outside this file, but it decides whether the rename is safe across the upgrade. The comments here still speak of the "OK condition", which is harmless. Other users of these enums in the solution probably need the same substitution too.

A test should fix the observable behaviour rather than the spelling. The subrogation send should write metadata with the subrogation domain and the legacy sub-domain. The arbitration send should use the arbitration domain with legacy, and the TRS send the arbitration domain with TRS. DocumentSent should receive the same pairs. A lookup that fails with TIMEOUT, with NETWORK, or with no error type should still offer to send without case associations. Any other error type should show the alert and write no metadata. An ERROR status from the evidence-upload-pending call should still be the only status reported to the user.